Several print test classes each keep their own copy of the same helpers: splitting printed text into pages, checking that three labels share one row, and pulling numbers out with a pattern. The copies differ slightly, so page counts are handled inconsistently. The tests should share one set of these helpers.

Right now the GRN barcode test keeps a private AssertRow. It builds its pages by splitting the printed text on '\f' and then filtering out blank pages with LINQ. The packing test uses TrimEnd('\f').Split('\f') instead. The POS invoice test splits without trimming and so asserts three pages for two real ones. The ticket test and the invoice test each keep a private regex number extractor, and the 3-in-1 packing test counts regex matches on a line. These all do the same jobs in different ways, and the invoice test's "3 pages" comment shows the trailing form feed leaking into the assertions.

I am moving Pages, AssertRow and Numbers into the PrintTest base class. Pages trims the trailing '\f' and then splits, so page counts mean real pages. The GRN test then drops its own helper and its System.Linq import. One edge case: the old Where filter also dropped blank pages in the middle, while trimming only drops trailing ones. That is probably fine, because a blank page in the middle would be a real fault that the tests should catch. The tests should still assert the exact page count.